When an apartment plant object is destroyed, it stays subscribed to the plant manager's state-updated event. The manager keeps calling into a dead object, which can throw errors and keeps stale references alive. Plant objects should receive state updates only while they exist.

HApartmentPlant subscribes Instance_onStateUpdated to Singleton<HPlantManager>.Instance.onStateUpdated during setup and never unsubscribes. The comment there even says so. The manager is a singleton, so it probably outlives any single plant object. Its delegate keeps a reference to each destroyed plant. Each later state update invokes the handler on a component whose image fields may already be gone, which probably leads to errors and leaks.

The fix is to unsubscribe in OnDestroy with the matching -=. That pairs with the += on the same instance, and removing a handler that isn't present is harmless. I'll also rewrite the comment to describe the new lifetime. One edge case: during application quit, Singleton<HPlantManager>.Instance may be torn down before this object, or may lazily recreate itself when accessed from OnDestroy. The singleton's behaviour needs a look. A test should destroy a plant, raise onStateUpdated, and confirm the destroyed plant's handler is no longer invoked and nothing throws.